The game scene has no sound clip for upgrades, so upgrade actions play no audio cue. Separately, closing the settings window with its X button leaves the black backdrop behind windows on screen. Upgrades should get their own sound, and closing settings should clear the backdrop just as the other windows do.

The scene builder attaches one AudioSource per clip name to the AudioHandler node, then adds the AudioHandler component. Right now the list holds "button", "arrow" and "splash". I want an upgrade sound, so I'll add "upgrade" as a fourth entry and keep the existing pattern rather than special-casing it. AudioHandler probably finds its sources by index or clip name, so I still need to check how it indexes them and add a play method for the new sound. An "upgrade" clip asset must also exist where AudioClip looks it up.

For the settings window, close_btn is created with Button(...) and nothing hooks it to the menu's backdrop. I'll register menu.inactivateBlackScreenForWindows on its Button onClick. This must not stop any close handling settingsHandler already does, which I still need to look at. A test should confirm that clicking X hides the black screen and that the AudioHandler node ends up with four sources, one of them "upgrade".